Two tests in SettingsTests each switch CultureInfo.CurrentCulture by hand and put it back in their own try/finally. One needs a culture with a comma as the decimal separator, the other uses de-DE. The same save, set and restore boilerplate is written out twice. That hides what each test actually checks, and it invites a future test to copy the pattern and forget the restore, which would leak a culture into other tests. I want the culture switching written once and reused, with test behaviour unchanged.

Today FirstLoadWritesTheDefaultsAndReadsThemBackInAnyCulture saves the current culture and builds a clone of the invariant culture with "," as NumberDecimalSeparator. It sets that clone as current, calls Driver.Start() twice inside a try, and restores the previous culture in the finally. A later test in the class does the same dance with new CultureInfo("de-DE") while it adds a Color, a Vector3 with a nested child, a FloatValue and a TimeValue to a UJeli section. The shared part is identical in both: save, set, run, restore in finally. Only the culture and the body differ.

I'll pull that into a private static helper in SettingsTests that takes a CultureInfo and a System.Action. It saves CurrentCulture, sets the given one, runs the action inside try, and restores in finally. Each test then passes a lambda. A helper that returns an IDisposable scope for a using block would also work. I prefer the lambda form because it keeps the try/finally shape the tests already have, with no extra type to add. I'll keep the helper inside the test class, since no other code needs it.

The edge cases are the same as before. The restore must still happen if Driver.Start() or an AddChild call throws, which the finally covers. The assertions must stay outside the helper, so they run under the original culture just as they do now. In particular, the checks that MusicVolume reads back as 0.6f and DeadZone as 0.2f come after the culture is restored. The lambdas write to locals like section that already exist, so capturing them changes nothing. No new test is needed. The existing tests should pass unchanged, which shows the refactor kept their behaviour.